The crash-detection helpers name every parameter `x` or `y`: `EmulateCrash`, `StartPhase`, `CreateMarker` and `DeleteMarkers`. Reading the marker logic is harder than it needs to be. In `StartPhase`, `x` starts as the requested phase and can then be replaced by GamePlay partway through, and nothing says what the integer in `CreateMarker` is. I want these parameters to have names that say what they hold, matching the renaming done elsewhere in the project. Behaviour, signatures' types and marker file names must stay exactly as they are.

Today each of these methods takes a `CrashPhase x`, and `CreateMarker` also takes an `int y`. The names tell a reader nothing. The subtlety in `StartPhase` is easy to miss with `x`:
- `currentPhase` and `counters[(int)x]` are set from the requested phase.
- `x` is then overwritten with `CrashPhase.GamePlay` when it was `Sleep`.
- So the marker and `lastPhase` use the substituted phase, while the counter increment used the original.

Calling the parameter `phase` does not remove that reassignment. It does make the existing comment ("sleep is like gameplay!") read naturally. In `CreateMarker`, `y` is the counter value embedded in the file name "CrashMarker" + phase + "Count" + count, so `count` is the honest name.

I could introduce a separate local in `StartPhase` for the substituted phase instead of reassigning the parameter. I'm keeping the reassignment and only renaming. A new variable would be a structural edit, and the aim here is a pure rename with no chance of changing which value flows where. Every use of the old name in a body must become the new name, including the conditional in `DeleteMarkers`' call that compares `lastPhase == phase` and picks `counters[(int)phase]` or -1. Missing one would fail to compile rather than misbehave, since `x` would no longer exist.

`EmulateCrash` is public, so its parameter name is part of the callable surface. Any caller using a named argument `x:` would break. That probably doesn't happen, but it's worth a search across the project before finishing. `DeleteMarkers` keeps its optional `keep = -1` untouched. The other renames in the project, such as the `BinaryReader reader` and `BinaryWriter writer` parameters in the event record code, follow the same pattern, so this keeps the style consistent.

Since nothing behavioural moves, a test should pin down the outcomes that matter:
- After `EmulateCrash(CrashPhase.Sleep)`, a GamePlay marker file exists with the current, unincremented GamePlay count in its name.
- `currentPhase` is None after that call.
- Repeating a phase keeps the newly created marker while removing older ones for that phase.